Pressing the keyboard pause key while the game is already paused pauses again instead of being ignored, and after a keyboard pause the controller (MFi) input stays in gameplay mode. The game should pause only once, and switch every input source to its pause-menu mode.

Right now `Input.GetButtonDown("keyboard_pause")` sets `kbPause` every time, whatever the state of the game. So a second press while the pause menu is open runs the pause path again: it hides the health eggs GUI, calls `showPauseGUI` and switches touch input to index 1. That path also only tells `gameplayTouchInput` to change mode. `gameplayMfiInput` stays in gameplay mode, so the controller probably can't drive the pause menu after a keyboard pause. The simplest guard is to ignore the press when `Time.timeScale` is already 0. Pausing probably sets it to 0, and the test asserts 0 after pausing. I could add a separate paused flag, but the engine already tracks this state. I also need to call `gameModeIndex(1)` on `gameplayMfiInput` next to the touch switch.

The menu test should press `keyboard_pause` twice in a row and still see timeScale 0 with the "Resume" menu. It should also pause by keyboard with the joystick on and then resume with JoystickButton0. I'll lengthen the wait after touching Resume so timeScale has time to come back to 1. The test should also assert the pause takes effect after JoystickButton10, before navigating with the dpad to the main menu.